The prices view in PrineLia.UI no longer compiles. It refers to shared types through shortened paths such as Common.Data, Portable.Utils, Portable.Finance and GlobalData.AppData, and these paths do not resolve from the PrineLia.UI namespace. Nearby UI classes have the same problem. The view should build again and refer to the BrameVan library unambiguously. Its runtime behaviour must not change: options loading, the currency-pair validation alert, dealt amount and currency selection, the market-book subscription, and the display of top-of-book bid and offer.

Right now this class sits in PrineLia.UI, yet it names library types by partial paths: Common.RefData.Options, Common.Data.ESPMarketDataBookCollection, Common.Data.DataSrcHolder, Common.Data.DataSrcRate, Portable.Utils.MessageDisplayUtils, Portable.GlobalData.ApplicationInfo, Portable.Finance.CurrencyPair, and a bare GlobalData.AppData and GlobalData.FXIViews. In C#, partial names like these resolve only against enclosing namespaces or through aliases. A plain using BrameVan.Portable imports the types in that namespace but not its child namespaces. As a result, GlobalData.AppData does not resolve to BrameVan.Portable.GlobalData.AppData, and Common.Data has no anchor at all from PrineLia.UI. One line in the file, BrameVan.Portable.GridAPI.MarketDataViewTypes.MARKETDATA_FULL, already uses the full path and is fine.

The sibling files have the same pattern. One still uses an FXIPro.Portable prefix. Others rely on namespaces that should not be imported as namespaces at all: ValidationUtils and MarketMakerCustomerSpreads are being switched to using static, which only works on types. So the underlying problem is that partial qualification against a root the code isn't nested in, and I want one consistent fix across these UI files.

I'm choosing to write every such reference out in full with the BrameVan prefix. There are two alternatives. A namespace alias such as Common = BrameVan.Common would be shorter, but it shadows a very generic name. Another file already has a GlobalData alias and still gets written out fully, which shows the aliases don't remove the confusion. Moving the class into a BrameVan namespace is not acceptable either, because other code refers to PrineLia.UI. Full qualification is verbose, but it can't collide with anything in PrineLia, such as the PrineLia.Globals namespace another file is dropping. I'll also add using BrameVan to match the other files. Since C# won't resolve child-namespace shortcuts through it, I won't depend on it for anything.

Behaviour must stay exactly as it is, so I'm only renaming references, not changing logic. In InitializePostLogin, userOptions is still cast with as, so a differently typed options object still gives null. The restore path still removes OnMarketBookUpdateAvailable before adding it again in the finally block, which leaves a single static subscription. The validation alert still pulls ID_ESP_CCY_PAIR_NOT_VALID and the application title. When a pair is configured, DealtCcy is still the pair's BaseCurrency. IsMetalCurrencyPair still picks 1000 for metals, and FXIView is still ESP. The market-book update still returns early on a null book. It still takes index 0 of BidRates and OfferRates only when the corresponding Count is greater than zero, and it concatenates BigFigureWithSpread and PipsWithSpread.

I need to check that no unqualified reference in the rest of this file, outside the parts I'm touching, still relies on the broken shortcuts. I also need to check that the using BrameVan.Portable directive doesn't make anything ambiguous now that the prefixes are explicit. The remaining UI files in the project probably need the same treatment, together with the enum member rename from Error_Message to Error that one of them needs, before the solution builds.

The first test is a clean build of the UI project. Beyond that, I'd pin down the things that must not move. Restoring the layout twice should leave exactly one handler on MarketBookUpdateAvailable. A metal pair should get a dealt amount of 1000 and a non-metal pair 1,000,000, with the dealt currency equal to the base currency. A market book with empty bid or offer lists should leave the corresponding price unchanged. A book with rates should show the top entry as big figure followed by pips.